The node-related constants this database code leans on (node status, node kind, asset type) use an all-caps naming style that doesn't match the rest of our C# code. They are also split across types in a way that makes the asset-type name ambiguous. We want these constants consolidated under consistent PascalCase names and every caller in the node store moved over. Behaviour must not change: the same string values still have to reach SQL queries and still be compared against incoming change JSON. Otherwise local node lookups and change filtering would quietly break.

Right now the node store refers to NodeStatus.AVAILABLE, NodeStatus.TRASH, NodeStatus.PURGED, NodeKind.FOLDER, NodeKind.FILE, NodeKind.ASSET and AssetType.LIVE_VIDEO. They appear in four kinds of places. Some are default parameter values, on GetChildNodes, GetDirectChildNodeCount and ListNodes. Some are positional SQL arguments, in the name lookup and in NodeExistsWithMd5 and GetNodeByMd5. Others are comparisons inside the change-filtering lambda: the kind check against the JSON "kind", the assetType check, and the switch over status; the rest are the kind arguments GetChildFolders and GetChildFiles pass to GetChildNodes. The naming is the odd one out. Related code is also moving toward shared PascalCase constants; the upload database, for example, now takes its manual-upload schedule id from Constants.ManualUploadDefaultScheduleId instead of ScheduleExtensions.
I'm renaming at the call sites to NodeStatus.Available, Trash and Purged, NodeKind.Folder, File and Asset, and NodeAssetType.LiveVideo. I'm not adding aliases or wrapper properties that keep the old names alive. Two of the usages force the new members to be real compile-time constants: the optional parameter defaults, and the case labels in the status switch. So NodeStatus.Available, Trash and Purged have to be const strings, not static readonly fields or enum values. An enum would also break the string comparisons against JSON and the string values passed into SQL. I need to confirm the definitions of all the renamed members accordingly. Moving asset type under a Node-prefixed name probably avoids clashing with some other AssetType in scope. I'll check for that, but either way the qualified name reads more clearly next to NodeKind.
The string values behind the names matter more than the names. Statuses stored in the nodes table were written using the old constants, and the change filter compares against raw strings from the service. If the new Available differs from the old AVAILABLE by even letter case, every query with "status = ?" returns nothing. RootNode and the child listings would then look empty. The same goes for Asset and LiveVideo: a mismatch would either drop live-video changes or let other asset types through. I'll verify the values are byte-for-byte identical.
This rename doesn't touch everything. The [CanBeNull] on status stays, so callers can still pass null to skip status filtering. GetChildFolders and GetChildFiles keep delegating to GetChildNodes with a kind filter. Other code referencing the old names, in this file's siblings and elsewhere, has to move too, or the build breaks. That is easy to find by compiling. Separately, the sync service now casts the results of PatchNode, MoveNode and TrashNode to Node before saving them. That suggests the service's return type is changing alongside these constants. I should check that SaveNode here still accepts what it's given and maps the same columns.
Nothing here widens or narrows any query. The SQL text is unchanged and only the symbol supplying each parameter changes. Skip and take handling in GetChildNodes and ListNodes is untouched.
Tests should pin the values, not just the compile. The first case: a node saved with the available status is returned by GetChildNodes, ListNodes, GetNodeByMd5 and NodeExistsWithMd5, and a trashed one is not. The change filter needs three cases. It should reject changes whose status is trash or purged. It should reject asset changes whose assetType is anything but live video. And it should accept a live-video asset change. A direct assertion that the new constants equal the expected literal strings would also catch an accidental value change early.